Some of the UI helper methods in this class, which manage buttons, managed UI objects and focus finding, use vague names for their parameters and locals: a boolean called flag, a colour called color, and arrays called array with a loop variable val. Reading them means working out from usage what each one controls. The wanted outcome is clearer, intention-revealing names in these helpers so the code is easier to maintain. Runtime behaviour stays exactly as it is.

SetButtons takes a button set and a bool. It returns early if the set is null, or if the current mission exists and its AllowButtons() returns false. Otherwise it sets each button's interactable state from the bool and tints the first child's Image with activeColor or inactiveColor. SetManagedUI toggles each non-null object in managedUI active or inactive, and does so only when there is no mission or the mission allows buttons. The focus-finding method collects child Buttons and gives focus to the first one that is interactable. The names flag, color, array and val say nothing about what they hold.

I mean to rename inside these bodies only. The bool in SetButtons becomes enable, because it drives interactability. The one in SetManagedUI becomes visible, because it drives SetActive. The colour becomes iconColor, since it tints the child icon and not the button image, which is still forced to white. The arrays become managedObjects and buttons. I'm not touching the redundant mission != null check in SetManagedUI or the copy of managedUI into a local. Changing those is a behaviour-adjacent cleanup and can be done on its own. Nothing in SetButtons or SetManagedUI depends on the parameter names beyond their own bodies. C# named arguments could in principle use them, so I should search for any callers that pass flag: before renaming.

No tests are really needed beyond confirming that the project compiles. If a test exists, it should check that enabling and disabling buttons still flips interactable and the icon colour, and that managed objects still toggle.